When a screen configuration XML file has no Screens, Globals or Digitizers section, the display routine crashes partway through printing with a null reference error. It should treat a missing section as empty, still print each section header, and go on with the rest of the output rather than aborting.

The show method prints a "Screens:" header and then loops over this.Screens, and it does the same for this.Globals and this.Digitizers. The arrays come from XML deserialization, and a missing section leaves its array null. The loop then throws on a null collection. The existing comment admits this: it says each array must be non-null, but nothing enforces that. So one missing section kills the whole dump, and any later sections never print.

I want the fix to stay local to the display code. I could make sure the arrays are initialized after deserialization or in the class setup, but that touches how the objects are built, and other code may rely on null meaning "absent". So I'll fall back to an empty array of the right element type at each loop with the null-coalescing operator, and reword the comment to say that. The header and blank line still print for an empty section. A test should deserialize XML with each section missing in turn, and then with all three missing. It should check that there is no exception and that all three headers appear.